On the register payment screen, once the user types a zero amount, the screen keeps acting as if the amount is zero even after they type a real amount. Later journal loads still use the zero-amount list instead of the normal one. The zero-amount state should follow the amount currently entered.

In RegisterPaymentActivity, isZeroAmount is only ever set to true when the entered amount is zero. The doc comment admits it is never reset here, so later journal loads keep using the zero-amount list. Typing "0" and then "100" leaves the flag true, and the journals loaded afterwards are the wrong set. The cleanest fix is to reset isZeroAmount to false at the start of the amount-change handling, right after enteredAmount is parsed and before the zero branch sets it again. That makes the flag follow the current value. I prefer this to adding an else branch, because the flag gets a fresh value on every entry and no path can leave it stale. I also update the doc comment to say the flag is true only while the amount is zero.

What the zero branch does to the UI, such as mark-paid, the journal picker and the write-off section, is not undone by this. Whether those parts reset properly for a non-zero amount probably needs its own look. The test should type "0", then "100", then check that isZeroAmount is false on the top activity. It should also check that the difference still reads "₹ 66.38".